Screens opened from the main window ask "Czy zapisać wprowadzone zmiany?" when they are closed, even if the user has only looked at them. Examples are editing the sysadmin user, the password policy, a system dictionary, a subsidy part, and a resolution opened from the document list. Clicking or tabbing through the fields is enough to trigger the prompt. This trains users to answer without reading. The prompt should appear only when something has really been changed, and answering "Tak" must still save the change. Tests should cover both sides through the real UI.

Today the base `IsDirty` in Model.Common returns true when `_wymusZapytanieOZapis` is set, or when the row exists and `_row.RowState != DataRowState.Unchanged`. Data binding writes the current value back into the DataRow whenever a bound control loses focus. That write moves the row to Modified even though no value differs. So walking through the fields is enough to make the screen look dirty, and closing it then asks about saving. The user domain object is worse: its constructor sets `WymusZapytanieOZapis = true`, so it always asks, whatever the user does.

For rows, I will keep relying on RowState for new, deleted and detached rows, since those really are changes. For a Modified or Unchanged row I will compare each column's Original value against the value the user would end up with. That is the Proposed version while an edit opened by BeginEdit is in progress, and Current otherwise. A value written back unchanged then no longer counts. Calling AcceptChanges after binding would also clear the flag, but it would throw away real pending edits and the Original versions that saving may need. The per-column comparison is the narrower fix.

The user object is not a single row. It holds fields, a role collection and passwords, so the row check cannot cover it. Instead of forcing the prompt, I will build a snapshot string of everything the screen can edit. That covers login, description, membership, the blocked flag, forced password change, both password fields, the document-flow credentials, the failed-login limit, and each role's IsSet. I take the snapshot at the end of the constructor and again after a successful save, once the passwords have been reset. `IsDirty` then becomes `IsNew` or snapshot-differs. Dropping the constructor flag removes the forced prompt. I still need to check whether any other domain objects set `WymusZapytanieOZapis` purely as a workaround.

Edge cases: a DBNull compared with a value must count as a change, and `Equals` handles that. Passwords start empty and are cleared again after saving, so the snapshot stays consistent with what was loaded. Roles are compared by position, which assumes `getExtendedRoles` returns them in a stable order.

The UI tests need to see which modal dialogs appear. The timer that auto-answers modal forms will also record each dialog's message. It reads MessageBox's private text field by reflection and falls back to the form's caption. `Polecenie` also has to find menu items by visible text, because the "Uchwała budżetowa" entry is easiest to reach by its caption.

The first test seeds a subsidy part with amount 1500 and budget year 2026. It then creates a resolution through the list, clearing the recorded dialogs afterwards. For each of the five screens it opens the screen, moves focus through every focusable bound field, and closes it. The subsidy screen closes through its save button rather than the close command. The test asserts that no dialog appeared and that the screen's tab is gone. It also checks that the amount is still 1500, so a bound numeric control writing back did not alter data. The second test edits the dictionary name and the sysadmin description. It asserts that exactly two save prompts appear and that the database holds the new values, proving the real-change path still prompts and saves.